Setting up a transform fails when a source reader returns nothing from GetInitializationParameters. The foreach over the result throws instead of treating "no parameters" as empty settings. Readers that have no initialization parameters should work with the transform and not crash it.

When the transform instance is built, the code copies options.Properties into transformInstance.Properties. It then loops over ReaderA.GetInitializationParameters() and, for ReaderB, over its GetInitializationParameters(). Each parameter's Name and Value goes into the matching DataSourceA or DataSourceB Settings dictionary. Both loops are guarded only by a null check on the reader itself. Some provider implementations probably return null when they have nothing to report, and enumerating a null throws. Other readers on this path are likely doing this as providers are reorganised around DataReaderProviderBase.

The smallest and most uniform fix is a null-coalesce on each call that falls back to Enumerable.Empty<Providers.ProviderParameter>(). The Settings dictionaries then simply stay empty. I could make every provider return an empty collection instead, but that depends on every present and future reader getting it right. Guarding at the consumer covers them all. A test should use a reader whose GetInitializationParameters returns null for A and for B. It should check that the transform is created and that both Settings dictionaries are empty. It should also check that a normal reader still fills its Settings.